When saving a prescription type fails and the transaction is rolled back, the form still holds the id assigned during the failed attempt. A retry then acts on a record that does not exist. After a failed save, the form should be back in its state before the attempt.

The save routine in FrmTiposReceta opens a transaction and runs its commands inside a try block. Within that try, the code probably sets _id, for example from the identity returned by an insert. If a later statement throws, the catch rolls the transaction back, logging any rollback failure without surfacing it, shows the error and returns null. The rollback undoes the database work but leaves _id alone. The form then believes it is editing a row that was never committed, so a second save could try an update that matches nothing instead of an insert.

The simplest fix is to snapshot _id into idPrevio just before the try and restore it in the catch after the rollback. I restore it even if the rollback itself throws, since the in-memory state should match "nothing saved" either way. Moving the _id assignment until after the commit would also work, but the later commands may depend on it. I should still check whether other fields are set inside the try and need the same treatment. A test should make a new record's save fail after the insert and confirm that _id is back to its earlier value and that a retry inserts.